Every place that reads a value from a server response dictionary has to write the key as an explicit `(byte)` cast, such as `(byte)1` or `(byte)38`. Examples include the ladder handlers in 星座_天梯赛视图, the cultivation and ranking handlers, and the equipment views. The casts add nothing but noise and make these long read blocks harder to scan. Callers should be able to pass a plain numeric literal key to `GameUtils.TryReadDic`, in both its static and extension-call forms. Behaviour, keys and value types must stay exactly as they are today.

Right now each `GameUtils.TryReadDic` call in `On天梯赛_我的排名` and `On天梯赛_天梯排行` casts its key to byte. That covers keys 1 to 7 on `response.Parameters` and keys 1 to 5 on each `Dictionary<byte,object>` entry of the ranking list. Other view models do the same, through both the static form and the `response.Parameters.TryReadDic(...)` extension form. The dictionaries are keyed by byte, so the casts exist only to satisfy the helper's signature.

The likely cause is that the key parameter is generic, or is otherwise typed so that inference sees an `int` literal and cannot bind it against a byte-keyed dictionary. If the key parameter were plainly `byte`, a constant literal would convert implicitly and the casts would be unnecessary. The fix therefore belongs in the helper, and this still needs a look in `GameUtils`. I don't want an `int`-key overload. It would need a runtime range check, and it could create ambiguity with the existing overload. I also don't want named key constants, because they would churn every handler for no gain.

Once the helper accepts a byte key directly, this file only needs the casts dropped. The same cleanup has to happen in every other caller so the call sites stay consistent. Constant conversion means an out-of-range literal, above 255, is still a compile error, just as it is with the constant cast today. I need to confirm that no caller reads from a dictionary keyed by something other than byte. If one does, that caller either needs its own overload or has to keep an explicit key type.

A test should confirm that a literal key reads the same value as the cast did, for each kind of value read here: int, string, byte and the `TianTiSectionEnum` enum. It should also cover the `IList` read on key 1. It should confirm that a missing key still returns false and leaves the out value at its default, since callers such as the red-dot handler rely on that. Finally, the project should build with no ambiguous-call errors.